The balcony-slab form's setup code leans on compact constructs: inline If() choices, For Each over array literals of controls, and LINQ's Skip/Max over the Qtot array. The rest of the project is written in plain, explicit VB statements, and these spots probably do not build or read consistently with the older language and framework level it targets. The form should behave the same: same images, read-only states, colours and peak combination loads for SLU, frequent SLE and quasi-permanent SLE. It should do so without depending on LINQ or array-literal syntax.

Right now the setup picks both picture-box images with If(SolettaPiena, …, …). It then loops over the literals {MyText3, MyText4, MyText5} and {Label3, Label4, Label5}, setting ReadOnlyMyT, ColoreSfondo and ForeColor from the same flag. After each Determ_Qtot… call it takes Qtot.Skip(1).Max() to get the largest combination load, ignoring index 0. Those are the only pieces here that need array-literal inference and System.Linq, so they are the likely reason the file does not fit the target toolchain. I want them gone without changing what the user sees.

For the controls, I set ReadOnlyMyT directly on each of the three MyText boxes from SolettaPiena. The images, background colours and label colours go into a single If SolettaPiena … Else … End If. Full slab gives BalcCa1, Soletta1, LightGray and Gray; hollow slab gives BalcCa2, Soletta2, White and Black. That is wordier than a helper method or a small typed array, but it matches the explicit style used elsewhere, such as the caller-specific blocks now written out for FrmAcc and FrmCA in the snow form. It also keeps each assignment easy to follow.

For the maxima, I start each of QtSLU, QtSLE_Freq and QtSLE_QuasiP at 0 and scan i from 1 To nCombinaz, keeping the larger value. This is not exactly Skip(1).Max(), and I need to be clear about two differences. Skip(1) runs to the end of the array, while the loop stops at nCombinaz, so if Qtot is sized larger than nCombinaz any extra slots are no longer considered. That is probably more correct, but I should check how Qtot is dimensioned in the Determ_ routines. Starting from 0 also means that if every combination were negative, the result would be 0 rather than the true maximum. Design loads here should be positive, so this is unlikely to matter, but I'll confirm it.

A test should toggle RadioButton1 and RadioButton2 and check the two images, the three ReadOnlyMyT flags, the ColoreSfondo values and the label ForeColor values in both states. It should also fill Qtot with known values and check that each of the three maxima equals the largest of Qtot(1) through Qtot(nCombinaz), with Qtot(0) ignored.